Two things in the login and account-search flows don't behave as expected. Logging in with an unknown organisation should fail cleanly, the same way a wrong password already returns -1. A user-search query that produces invalid SQL, such as one whose value has a space under the second operator, should surface the server's error right away rather than being swallowed or hanging. The tests need to capture both behaviours.

The login test currently asserts that a lookup of "no such organisation" through CommonModule.ws.mGetiperver returns an empty string. That tests the web-service helper, not what a user sees. What matters is that Login with an organisation that does not exist, here "nosuch" with admin/admin, returns -1 the same way the wrong-password case does. So I'll assert on Login directly. The Login code probably needs a look so that an empty server address from the service turns into -1 instead of a later failure.

For the search test on UsbKeyMain, the happy path already checks the single "lisi" row, the hidden first column and the headers. I'll add a failure case. I select index 1 on the "op0" combo in g1 and put "zhang san" in the only TextBox. That should build a query the server rejects. The test should pin down that Button1's click raises a SoapException whose message contains "syntax error", instead of the form catching it or retrying. I'll rename the test to say it succeeds or fails at once. The form's click handler may need checking to make sure it doesn't swallow the exception.